In the online lobby, the host can pick a map for the match, but nothing checks that the guest ends up with that same map before both peers move on to choosing factions. The map button also only ever shows a fixed label, so players cannot see which map is set. I want the map button to show the chosen map's name, or "ランダム" when no map is chosen. I also want the online lobby test to prove that the guest receives the host's map choice, as it already does for teams, COM level and cheats.

The two-peer lobby test drives the host through a fixed mouse script. The host clicks the guest's team arrow, then the "Normal" COM level button and the Hard choice at 310,225. Next it clicks the "許可" cheat button, and finally the button at 542,91 to go on to the factions. Each peer writes what it sees into lobby.txt: one line per enabled player with UserID, Team, IsObserver and COMDifficulty, then a "cheat," line from initParam.EnableCheat. The map is never touched and never recorded. A broken map sync would still pass the test.

On the scene side, the map button in the players screen gets colour updates in its refresh handler, but its text does not follow the chosen map. I plan to make that handler set the text to "ランダム" first. It then walks parent.selectableMaps and replaces the text with map.Name when the current choice matches. An external map matches when initParam.MapString equals map.Key; a built-in map matches when MapString equals map.Path. Both branches are needed because MapString holds a key in one case and a path in the other. Falling back to "ランダム" covers an empty or unknown MapString without leaving the previous name on the button.

In the test, the host needs to find the map button. Its label "ランダム" is not unique, because the team selectors show the same word for a random team. Matching on the text alone would make Single throw. I will filter on t.Position.X > 400 to pick the map button and not the teams' "random", and say so in a comment. That is less robust than a dedicated lookup, but it stays close to how the level and cheat buttons are already found, by their visible text. The host will click it at frames 36 and 38, which opens the map list. It then clicks 310,75 at frames 50 and 52 to pick the map. The move to the factions shifts from frames 40/42 to 60/62 so the list has time to open and close. The comment above the script should now mention the map.

The recorded lobby gains a fourth line, "map," plus initParam.MapString. The guest-side assertion then expects the two player lines, "cheat,True", and "map,LotusCraft/Map/Plain/plain.map". This pins down that the map the host picked at 310,75 is the plain map. It also shows that the guest's own initParam carries the same path, so the choice really crosses the network and is not just drawn on the host's screen.

Another test counts lobby.txt lines that are not the cheat line and expects exactly two player lines. With the new map line it would count three. So its filter must also skip lines starting with "map", so it keeps counting only players.

What the test should guarantee is narrow and concrete. The host changes the map from random to a specific map. The guest's settings at the moment it leaves for the factions carry that map's path. Player, team, COM level and cheat values come out as before. The frame gaps in the script are guesses at how long the list scene takes to appear. If the click at 310,75 lands before the list is up, the map line will still read random, and the assertion will fail there and not pass silently.